The Portfolio Doctor form has misspelled member names. The ZedGraph stress-test chart control is called chtSress, and the tooltip field behind GetToolTip and InitToolTip is m_ToopTip. Similar slips exist elsewhere in the add-in, including a group box prefixed like a grid and a misspelled DataManager setter. These typos make the code harder to search and read, and they make naming inconsistent across forms. I want the names in this form spelled correctly and consistently. What users see and how the form behaves must not change.

Today the form declares a ZedGraphControl field named chtSress. The designer's InitializeComponent constructs it, sets its Name property to the string "chtSress", docks it to fill splStressPrimary.Panel2, and sets its scroll and size properties. PlotStressGraph then reads chtSress.GraphPane, clears and rebuilds the curves, calls AxisChange and refreshes the control. Separately, a ToolTip field m_ToopTip is created in InitToolTip and returned from GetToolTip. Both names are plain typos of "Stress" and "ToolTip". Nothing depends on the misspelling. These are private members, and the public surface is the methods GetToolTip and InitToolTip, whose names are already correct.

The fix is a straight rename: chtSress becomes chtStress and m_ToopTip becomes m_ToolTip, applied at every reference in the file. For the chart that means the field declaration, the constructor call in InitializeComponent, the Controls.Add into Panel2, the designer comment header, each property assignment, and the two uses in PlotStressGraph. For the tooltip it means the field declaration and the two methods. I also update the Name string to "chtStress" so the runtime control name matches the field.

I am choosing a rename over alternatives the code might suggest, such as wrapping the old field in a correctly named property or leaving the designer half alone. A wrapper would keep the typo alive. Editing only the hand-written code would break compilation, because the designer section refers to the same field.

One detail needs care because this is designer-generated code. If a resx file keys anything by the control name "chtSress", it would need the same rename. That probably doesn't apply to a ZedGraph control configured entirely in code, but I want to check. I should also search the project for any lookup by control name, such as Controls["chtSress"] or Controls.Find. A stale string there would fail silently at runtime instead of at compile time. Changing the Name value is otherwise harmless, since the visible chart title comes from pane.Title.Text and not from the control name.

The same kind of cleanup is happening in the other forms, and consistency is the point, so I keep the fields aligned. Another form also has a private m_ToopTip with the same GetToolTip and InitToolTip pair, and it should become m_ToolTip as well. DataQueryForm's group box grdAdditional should become grpAdditional. The DataManager setter's name should be corrected too. That setter is public, so every caller has to follow. I haven't traced which classes call it yet, and I need to before renaming.

No automated test covers this form, so verification comes down to a clean build and a short manual check. The build should compile with no leftover references to the old names. The stress tab should still draw the factor-change chart and still clear it when the grid is empty, since AxisChange runs regardless of the row count. Tooltips should still attach through GetToolTip after InitToolTip. If anything broke, it would show up as a null tooltip or a compile error, and either one would be caught right away.